Credential checks at login misbehave. When the user lookup fails, the caller never gets an answer and the login screen just waits. When it succeeds, the entered password is compared against text parsed out of the stored profile's email field. Any login attempt should end with a clear yes or no, decided by the user service itself.

In the user-lookup callback, OnException is empty, so a failed lookup never reaches CloudServices and CredentialValidationResponse is never called. OnSuccess casts the response to User, splits GetEmail() on '|', takes element 1 and compares it to password. That ties validation to a private format packed into the email field. An email without a '|' would throw inside the callback, which probably also leaves the caller with no answer.

I will make OnException report false through CredentialValidationResponse. In OnSuccess I will stop parsing the profile and hand username and password to CloudServices.ValidateUser, so the service decides. Whether ValidateUser already exists on CloudServices, and whether username is in scope in this callback class the way password is, still needs a look. Tests should check that a lookup error yields a false response, and that a found user's outcome comes from the service's check, not from the email text.